Starting a second test game in the same process does not give a clean state. Static fields are not set back to what the first start had, and GameData's coins, gems, item quantities and upgrade levels do not reliably match the saved player data. Each start of the test harness should begin from the same static state as a fresh launch, with GameData's spendable amounts taken from the saved values, so that tests do not leak into one another.

Today ResetStatics walks every type in s_StaticState. It sets each static field that is neither literal nor init-only to null, then calls the type's TypeInitializer by reflection. This depends on rerunning a static constructor by hand, but the runtime is built to run a class's initializers once per process. Forcing a second run probably does not reproduce what a fresh start sets up. Setting every field to null also wipes value-type fields to their defaults and leaves anything the initializer does not set explicitly in a blank state. So the second start inherits state that differs from the first, and GameData's spend amounts are probably not read from PlayerData again.

Rather than rerunning initializers, I capture the fields' values the first time ResetStatics runs and restore them on every run after that. The filter stays the same: static, public or non-public, not literal, not init-only. The snapshot holds a reference to each reference-type value, not a copy, so a collection changed in place during a test would carry its changes forward. I still need to check whether any of these types hold mutable collections. The snapshot has to be taken before any game logic changes these fields, so ResetStatics must run first on the first start. After restoring, I copy PlayerData's coins, gems, helmet, super boost, death rocket, magnet, glider, double jump and score doubler into the matching GameData fields, the way GameData reads them.

A test should start the game, change coins and an upgrade level, save or not, start again, and check that GameData matches PlayerData and that the other statics match the first start.